When the user switches the interface language between German and English, the copy format selected and shown in Label47 is lost or mistranslated. After a language change, the label and the copy behaviour should still reflect the format the user had picked, now in the new language.

Today the German and English menu handlers (MenuItem10, MenuItem11) reload sprachdatei from german1.dat or english1.dat, starting at index 1. Label47 holds one of the texts sprachdatei(69), (70) or (71), and nothing records which one it is. Once the array is overwritten, the old-language text in Label47 matches no entry any more, so the selection can no longer be worked out. I therefore compare Label47.Text with those three entries before reloading and store the matching index in kopyformat. That is less invasive than tracking the index at every place the format gets set. If nothing matches, kopyformat keeps its previous value. The checks sit after On Error GoTo, so a short array simply goes to the existing error handler.

The other language-loading routines need the same capture, including the one keyed on sprachenname and the second Form1 MenuItem11. I still need to check that the code which redraws Label47 after loading uses sprachdatei(kopyformat). A test should select each of the three formats, switch language in both directions, and confirm that the label text is translated and that copying still uses the same format.